The numeric input on the DoubleUpDown control rejects or accepts keystrokes and pastes wrongly. Validation checks the current text with the new input tacked onto the end, ignoring where the caret is and what is selected. Typing in the middle of a number, or replacing a selection, gets judged against a string the user will never see. Validation should check the text the edit would actually produce.

Right now both the text-input handler and the paste handler build the candidate string as view.Text plus the new input and pass it to BehaviorValidateHelper.Validate. That is only correct when the caret is at the end and nothing is selected. Selecting "12" and typing "3" is judged as "123" instead of "3", and a digit typed before a decimal point is judged as if appended after it, so valid edits can be blocked and invalid ones can slip through. The comment in the text-input handler even states that caret and selection are ignored.

I'll add one helper used by both handlers. It takes e.OriginalSource, and if that is the inner TextBox it removes the selected span from the box's text and inserts the input at SelectionStart. I clamp start and length to the current text length so an odd selection state cannot throw, and I treat null text as empty. If the source isn't a TextBox, I fall back to the old append so nothing regresses. I use the TextBox's own Text, not view.Text, because that is what the caret positions refer to. The helper needs System for Math. Tests should cover typing mid-string, replacing a selection, and pasting over a selection.